The Main mod class is split across several partial files, and this part hosts the graffiti image import. The static state it relies on is not declared here: the spray-colour palette used to map imported images, the collision-fix backups, and the timers for idle packer restarts and idle nudges. The file also names its logger through the DradeNor.Logging namespace, unlike the style used elsewhere. This state should be declared in this file with short notes on what it is for, and logging should read like the rest of the mod. Behaviour must not change.

This file holds the graffiti import path for Main. ApplyGraffitiImageViaStrokes sizes a canvas from the spray surface, turns the image into strokes, refreshes the projector and logs a summary of points, strokes, step and colours. It opens with `using DradeNor.Logging;` alongside `using DradeNor;`, and its one log call is fully qualified as DradeNor.Logging.DabLogger.Info with DradeNor.Logging.DabLogger.LogModule.SETTINGS. The using is redundant with that qualification. Neither matches the plainer style I want across the partials.

The state these features share should live beside the import code. That covers the palette the importer maps each pixel onto by nearest RGB: White, Black, Red, Orange, Yellow, Green, Blue and Purple as Color32 values. It also covers the collision-fix bookkeeping: a dictionary of backups keyed by employee GUID, and a flag for whether furniture collision has been fixed. Each backup records collider enabled states, the original agent radius, obstacle avoidance type, auto-braking and priority, plus any NavMeshObstacles that were disabled, so RevertCollisionFix can restore exactly what ApplyCollisionFix changed. Finally it covers the idle packer restart and idle nudge timers. Those are the next run times plus per-worker cooldown and idle-since maps keyed by "FirstName_hash". I am declaring them all as private static readonly dictionaries or plain statics, with a short comment on each group. I am not moving them into a separate holder type, because the partial-class layout already gives every Main file direct access and the methods that use them are static.

For logging I am dropping the DradeNor.Logging using and calling DabLogger.Info with DabLogger.LogModule.SETTINGS unqualified. That only compiles if DabLogger resolves from this file's scope. Another file in this change is adding an assembly-wide `global using` directive, so I still need to check that DabLogger is reachable through that or through the DradeNor namespace. If it is not, the build breaks here. The log message text itself stays the same.

I also need to check a few other places. Any other partial that already declares any of these fields under the same name must lose its copy, or Main will fail to compile with duplicate members. The collision fix, packer restart and idle nudge code should keep referencing the same names. The backup class uses Collider, NavMeshObstacle and ObstacleAvoidanceType, and the palette uses Color32, so this file needs the UnityEngine and UnityEngine.AI namespaces in scope; I'll confirm the remaining usings cover that.

Since behaviour should not move, a test should confirm the following. Importing a PNG still yields the same stroke count and colour summary, with each pixel mapped to the nearest palette entry. Applying and then reverting the collision fix restores every saved collider state, radius, avoidance type, auto-braking, priority and re-enables the disabled obstacles. The packer and idle-nudge cooldowns still gate repeat actions per worker key.